Several names in the combat code don't match what they hold. In the melee hit handling, the local called `damage` is actually the struck `DamageBody`. That reads like a number, especially on the line that multiplies the item's damage by the modifier. The code should be renamed so each name says what it holds, with no change in behaviour.

In the swing loop, each collider is skipped if it is the shooter's own GameObject, if it has no `DamageBody`, or if `CanHitBy(shooter, false)` fails. Otherwise the hit is applied through `damage.Player.TakeDamage(...)`, passing `instance.Item.Damage * damageMod`. So "damage" refers to two different things on the same line: the struck component and the item's damage value. I'll rename the local to `damageBody`. That matches its type and the `DamageBody` naming used elsewhere, and the word "damage" then appears only as a quantity.

This is part of a wider naming cleanup. Elsewhere, `GetPrimaryDamageMode`/`GetMeleeDamageMode` become `...DamageMod`, `GetPrewPosition` becomes `GetPreviousPosition`, a misleading `canHurt` becomes `isOwnBody`, and a weapon parameter `g` becomes `weapon`. Other callers of the renamed methods probably need updating too, and a full build will show any I missed. The local rename touches nothing beyond these four lines. A test should confirm that melee hits still skip the shooter and bodies that can't be hit, and apply the same scaled damage as before.